The coupon/card payload in this builder is assembled by hand, and text fields such as notice, description, the custom and promotion URL names and subtitles, and the built URLs can contain characters the current escaping misses. Anything beyond backslash, double quote, CR, LF and tab, such as form feeds, backspaces or other control characters pasted in by merchants, goes out raw and makes the JSON invalid, so the card create/update request fails. Every string value in base_info should be encoded so the payload always parses and decodes back to the exact text entered.

The base_info section is built with a StringBuilder and AppendFormat, wrapping each user-supplied string in quotes after passing it through a private EscapeJson helper. That helper chains Replace calls for backslash, double quote, carriage return, newline and tab, and nothing else. JSON forbids every unescaped character below 0x20 inside a string, so a description containing a form feed, a backspace, a vertical tab or any other control character ends up in the output as-is. The receiving side then rejects the whole document, and the card create or update fails because of one stray character in a merchant's text.

I could keep extending EscapeJson with more Replace calls, or loop over characters and emit \uXXXX for anything under 0x20. But that means maintaining a hand-written encoder that has already been shown to be incomplete. System.Web.HttpUtility.JavaScriptStringEncode already escapes quotes, backslashes and all control characters into forms a JSON parser accepts. Using it at every call site and deleting EscapeJson leaves a single well-known encoder in place of a partial one. A full rewrite to a serializer object would be the bigger cleanup, but it would touch the whole method, including the optional-field logic and the get_limit handling. That is more than this problem needs.

Some behaviour differences need checking. JavaScriptStringEncode also turns characters like &, <, > and single quote into \u0026-style escapes. The custom_url and promotion_url values contain "&WeChatCompID=", so they will be emitted as \u0026WeChatCompID. That is still valid JSON and decodes back to the same URL, so the consumer should see identical strings; the encoded output just looks different in logs. For null, EscapeJson returned null and AppendFormat rendered that as empty text. JavaScriptStringEncode returns an empty string for null, so a null notice or color still produces "" between the quotes and the output does not change. The service_phone, custom_url_name and promotion_url_name guards use string.IsNullOrEmpty before encoding, and they keep that same check.

Non-string fields such as code_type are appended without any encoding. They are unaffected here and I am leaving them alone. The separate single-quote/backslash helper used for MySQL literals just above stays as it is, since it serves a different purpose. Once every call is switched over, EscapeJson has no callers left in this method. It is private, so I can remove it, but I should search the class first for any other use before deleting it. The project also has to reference System.Web for HttpUtility. That probably already holds if other code uses it, but I need to confirm it compiles.

A test should feed the builder an entity whose description and notice contain characters such as \b, \f and \u0001, along with quotes, backslashes and newlines. It should parse the resulting JSON with a real parser and assert that each field round-trips to the original text. It should also check that a custom_url with query parameters decodes to the exact concatenated URL including the ampersand, that a null notice yields an empty string, and that an empty service_phone is still left out of the output entirely.

Finally, I want to confirm the method's overall output shape is unchanged apart from escaping: the same keys in the same order, the same trailing commas, and the same conditional blocks. That way the downstream request handling does not need any adjustment.